Opening a view in Galvalia can crash while the initial layout is being picked if the list of saved views has not been populated. When no views are available, the screen should simply open without a preselected layout instead of throwing.

During initialization, after raising Classename, the view model looks up a saved default layout in Lookupviews (isdefault == true) and otherwise falls back to the standard one (standard == true), assigning its masterviewid to Myviewid. Both lookups call Where directly on Lookupviews, so if that collection is still null at this point the code throws an ArgumentNullException and initialization aborts. Probably the lookup data is loaded elsewhere and is not always present when this runs.

The smallest fix is null-conditional access on both queries. A null Lookupviews then yields a null defaultview and a null standardview, and the existing null checks skip setting Myviewid, which is the behavior I want. I prefer this to initializing Lookupviews to an empty list, since I have not checked what other code assumes about it being null. A test should pin down that a null Lookupviews leaves Myviewid unset without throwing, and that the default view still wins over the standard one when both exist.